DrawCellGroup turns off the userCustomCenterDraw setting while it draws. If anything in the drawing throws, the exception is logged and the method returns with the setting still off. The user's custom-center preference is then silently lost for later draws. The user's original value should come back every time, whether drawing succeeds or fails.

Right now DrawCellGroup reads BlockGroup.Properties.Settings.Default.userCustomCenterDraw into a local inside the try block and sets the setting to false. It restores the saved value only as the last statement of the try. Several things can throw before that point: the ElementId conversion, the element lookup, and the inner DrawCellGroup call. Any exception jumps to the catch, which only calls BlockGroup.Program.LogEx, so the restore never runs and the setting stays false.

I'll move the saved local out above the try so it is in scope afterward, and put the restore in a finally block. Restoring inside the catch as well would cover this one path, but finally also covers early returns. AlignmentUtility.UseCache(false) has the same weakness when the inner draw throws. I'm not changing that here, though it probably deserves a look. A test should force a failure, such as an ElementId that won't convert, and assert that userCustomCenterDraw keeps its prior value, both true and false.